In the script runner's thread method, the local flag that marks an error stop is called `opened`. That name says nothing about what it tracks, and it reads as though it were about opening a file or port. Anyone reading the end-of-run logic has to trace every assignment to work out why the "End of Script" message is sometimes suppressed. The flag should be named for what it means so the control flow reads correctly. Runtime behaviour must stay exactly the same.

Right now the run method declares `bool opened = false` next to `runDelay` and `userStop`. It sets the flag to true in four places. Two are when a delay line is missing its value or has a value that fails `ushort.TryParse`. One is when `Send(command)` returns false, and the last is in the catch block for any exception. Each of these also logs an ERR line. At the end, `userStop` produces the "User Abort Script" message, and otherwise the "End of Script" message is logged only when the flag is still false. A comment in the delay branch already explains that setting the flag "marks an error stop". So the name is just misleading. It has nothing to do with opening anything.

I'm going to rename it to `errorStop`, which reads naturally beside `userStop` and makes `else if (!errorStop)` self-explanatory. I could instead leave the name and add more comments at each assignment, but that keeps a misleading identifier around and duplicates explanation. Restructuring into an enum for the stop reason is also possible, but that goes beyond a naming cleanup.

The variable is local, so the rename touches only its declaration, the four assignments and the final check. Nothing outside the method refers to it. Behaviour doesn't change. The priority of `userStop` over the error flag stays as it is, and so does the trailing CRLF drain. A test should confirm that a clean script still logs "End of Script", and that a bad delay, a failed send or an exception suppresses it.